The two loops in AdManager that pick the smallest coin or cash pack covering the amount a player needs copy each array entry into a throwaway local called "a" before comparing it. That name says nothing and adds clutter. Tidy both loops so they read directly, with no change in which pack is picked.

Right now each loop walks its array from index 0, InAppHandler.CoinsQuantityArray in one case and InAppHandler.CashQuantityArray in the other. It stores the current element in an int called "a", checks a >= pNeeded, and on the first hit sets ind to i and breaks. The local does nothing except hold a value for one comparison, and its one-letter name makes the reader look back to see what it is. I'm going to compare the array element against pNeeded directly. I won't pull the two loops into a shared helper, because the surrounding branches that differ are only partly in view and this is meant as a readability cleanup.

The behaviour should stay exactly the same. The condition is still >= and the loop still stops at the first matching index. If nothing qualifies, ind keeps whatever value it had before the loop. Nothing else needs to change. A test should confirm that for a given pNeeded, including values equal to an array entry and values larger than every entry, the chosen index is the same before and after.